Two row-reading loops in the export service pass a local flag by reference to AddRow under the name "rondundant". The name is misspelled and does not say what the flag means, so anyone reading the loops has to guess. I want a clear, correctly spelled name that says what the flag reports. Export behaviour must not change.

Both places that read the TM1 output file declare a bool "rondundant", set it to false, and pass it with ref to retVal.AddRow for every cleaned line. One place is the using block that counts linesProcessed. The other is the loop that writes rows one behind. The misspelling is the small problem. The bigger one is that the name hints at a "redundant" row, while the comment in the second loop says AddRow can return the same row again when a later line belongs to it. Before renaming I need to read AddRow's own parameter name and the points where it sets the flag. That tells me whether true means a fresh row was created, which is my reading and why I lean toward isNewRow. If it really means "merged into an existing row", the name would have to be the reverse.

This is only a rename of a local, so I keep the initial false and the ref passing exactly as they are. Both declarations and both call sites must change together or the code won't compile. I also have to search each method for any later reads of the variable that use the old name. No new test is needed. The build plus the existing export tests should show that the output of both paths is unchanged.